The Home page prints the service's mode description verbatim, so a {0} placeholder in that text shows up raw instead of reading "AntiHook", unlike the title line beside it. Separately, the configuration pages fetch and guard the runtime configuration more often than wanted: the list tab re-reads it on every display and each page defends against an empty reply. Substitute the product name in the mode lines, and read the configuration only at load.

Today the not-protected branch on Home builds lblRunningMode and lblSecurityMode by plain concatenation of "Running Mode: " or "Security mode: " with desc. The title next to them already passes through string.Format with "AntiHook". I route both mode labels through string.Format with the same argument so a {0} in desc is filled in. The catch is that desc then becomes part of the format string. Any other brace in the service's text makes string.Format throw FormatException. I note that in a comment and still need to check which descriptions the service can actually send. GetRuntimeConfiguration on this page falls back to a default DesktopRuntimeConfiguration when the call throws or replies with no configuration. I drop the extra null check after the catch here and in the other pages that mirror it, and I update the summaries so they no longer promise defaults for an empty reply. This rests on the service always filling the out parameter, which I still have to confirm.

On the list page, MustReloadConfiguration and the LoadRuntimeConfiguration call in BeforeDisplaying go away. BeforeDisplaying then only refreshes the list, and contextMenuStrip_Opening checks Locked against the configuration read at load. As a result, a lock changed elsewhere is probably not seen until the page loads again. The test that expected defaults for a null reply goes. The driver test now opens Registration before Home, probably so the pages load in a set order. A test should pin down the labels for a normal description and check that the mode text still reads as expected.